The Media Foundation H.264 encoder works with the software MFT but breaks on hardware encoders. A hardware encoder refuses input or produces nothing, because it is asynchronous and allocates its own output samples. When the encoder rejects NV12 and falls back to IYUV, it still receives NV12-ordered bytes. A keyframe request does not actually force a keyframe, yet the frame is reported as one. Several COM references also leak on setup and failure paths. Hardware encoding, IYUV input and keyframe requests should work, and keyframe flags should be truthful.

The encoder drives the transform as if it were synchronous. It calls ProcessInput once per frame, then ProcessOutput with a sample and memory buffer it allocated itself, sized by `_outputBufferSize`. A hardware MFT breaks both assumptions. It reports MF_TRANSFORM_ASYNC in its attributes and stays locked until MF_TRANSFORM_ASYNC_UNLOCK is set. After that, it takes input only in answer to METransformNeedInput (601) and gives output only after METransformHaveOutput (602). Hardware encoders also usually set MFT_OUTPUT_STREAM_PROVIDES_SAMPLES or CAN_PROVIDE_SAMPLES (0x100 / 0x200), so handing them our own sample is wrong.

For the async case, I check the attribute right after the transform is found, unlock it, and keep the transform cast to IMFMediaEventGenerator. I considered a separate event thread, but the encode path is already a simple per-frame call. So I pump events inline and keep two counters of unanswered NeedInput and HaveOutput events. Before ProcessInput, `MftTakesInput` pumps with a blocking GetEvent (flags 0) only while both counters are zero, and otherwise drains with MF_EVENT_FLAG_NO_WAIT until the call fails. If it finds no NeedInput, it skips ProcessInput and the existing output collection still runs. `GetOutputSample` pumps without waiting and returns null unless a HaveOutput is pending. A synchronous MFT keeps the event generator null and behaves as before. I record `_mftProvidesSamples` from the output stream info flags in both the CPU and GPU setup paths. When it is set, I pass a null sample and guard the release calls on the NEED_MORE_INPUT and error branches.

The IYUV fallback in ConfigureInputType is a real bug. The existing comment admits that CreateInputSample always hands over NV12-laid-out bytes. I track the fallback in `_iyuvInput` and reset it after the NV12 attempt. PreferredInputFormat then reports I420, and CreateInputSample passes I420 data through untouched. NV12 input in that mode now falls to the NotSupportedException arm rather than being fed to an encoder expecting planar data. Converting NV12 back to I420 would also work, but asking callers for I420 avoids any per-frame conversion.

Setting CleanPoint on the input sample does not force anything. The returned frame is also flagged `isKeyFrame || forceKeyFrame`, so it can be mislabelled. I switch to CODECAPI_AVEncVideoForceKeyFrame through ICodecAPI, using a 24-byte PROPVARIANT with VT_UI4 (19) and the value 1 at offset 8, the same layout as ConfigureGopSize. IsKeyFrame then comes only from what ExtractEncodedData reads off the output. If the transform does not expose ICodecAPI, the request is simply skipped.

Several references leak along the way:
- On activation failure, the activators in the array are never released, only the array memory. I release each one before FreeCoTaskMem.
- ConfigureOutputType runs again on the GPU path and overwrites `_outputType`, so I release the previous type first.
- The pointer from Marshal.GetIUnknownForObject for SET_D3D_MANAGER carries its own reference. I hold it in a local and release it after ProcessMessage, since the MFT takes its own reference.

The GPU ProcessInput call goes through the same async gate.

A test should cover the software MFT path and confirm that forced keyframes are reported only when the output says so. A test that forces the IYUV fallback should check PreferredInputFormat and the byte layout handed over. A fake async MFT that emits 601 and 602 events in various orders should confirm that ProcessInput and ProcessOutput are called only as often as the counters allow, and that nothing blocks when output is already pending.